The scheduler's asynchronous execution jobs no longer build against the current shared definitions. Several job-type enum members have been renamed, the integer parameter type for data-provider calls has a new name, and the job interface now expects members that these job classes do not provide. Until this is fixed the scheduler project cannot compile, so none of these jobs (offline forms, WFE async close, data store, data trigger cleanup, catalog cleanup, case resource deletion) can ship. The wanted outcome is a clean build against those definitions, with every job keeping its current behaviour and its mapping to the correct implementation.

The type map in the job factory pairs each `EAsynchJobType` value with its implementation. It uses `OfflineForms`, `WFAsyncClose`, `DataStoreRunner`, `DataTriggerCleanUp` and `CleanCatalog`, and none of those names exist any more in the enum. The offline forms job also uses `EAsynchJobType.OfflineForms.ToString()` as the key when it checks and records the day it ran. That happens in both `Execute` overloads. The warning query passes its limit with `EDataType.INTEGER`, which is also gone. The related files are being moved to `EDataType.Int`, `EProviderType.Oracle` and the renamed step enums at the same time, so this file has to follow the same vocabulary.

The enum fix is a direct mapping. `UploadOfflineForms` goes to `CAsynchUpdateOfflineFormsImpl`, `WFEAsyncClose` to `CWFEAsyncCloseImp`, `DataStore` to `DataStoreRunner`, `DataTrigger` to `DataTriggerCleanUp`, and `CleanCatalogTables` to `CleanCatalogImp`. The entry for `DeleteCaseResourcesJob` already uses a valid name, so I leave it alone. I keep the class names as they are, because other code probably refers to them. All I change is the enum side of each pair.

One edge case comes with the offline forms rename. The day-registration key is the enum's string form, so it changes from "OfflineForms" to "UploadOfflineForms". A day already recorded under the old key will not match the new one. The update could therefore run one extra time on the first day after deployment. That is a cache refresh, so it does little harm, but I want to say so plainly. I also need to check whether anything else reads the stored key by its old literal text.

The interface now also asks for a count of pending work. From what I understand of the design, only the WFE close job tracks that number; `CWFEAsyncCloseImp` probably implements it already, but I should confirm that. For the other five jobs I could return 0 or throw. Returning 0 would tell a caller that nothing is pending, which is a false answer and could quietly change scheduling decisions. Throwing `NotSupportedException` makes a wrong call show up at once. I add a short doc comment to each class explaining that the job keeps no such count. Before I settle on this, I need to check whether any caller asks every job for its count without checking the type. If one does, throwing would break it, and this choice has to be revisited.

`DataTriggerCleanUp` is also missing the `Execute(IOperationalRange)` overload that the interface expects. That job has no window or condition to respect. The overload should do the same work as the existing one, calling `DeleteDataTriggerExecutionLog` and then `DeleteDataTriggerJobRunning`. It takes the range and ignores it, and the doc comment says so. I should look at whether the other jobs already cover this overload.

Tests should check that the type map resolves each renamed enum value to the expected class, so that no two jobs end up swapped. They should check that the offline forms job registers and checks the day under the new key, and that the update runs once per day. They should confirm that the count call throws `NotSupportedException` on the five jobs, and that the new `DataTriggerCleanUp` overload calls both deletes whatever range it gets. Finally, the warning query should still send its limit as a 4-byte integer under the new data-type name.